The categories column is only filled for the first row processed, because the value is written only when that call also creates the column. Every later row is left with an empty categories cell. Each row should get its own trimmed categories value, whether or not the column already exists.

Right now the method builds MyCts from the category codes. Then it checks whether m_objDataTable already has the column named f_strColumnName. The assignment to f_Row sits inside that same check, so the write happens only when this call adds the column. The first row that reaches this code gets a value. Every row after that finds the column already there and skips the write. That is the real bug: the column's creation and the write to the cell are tied together when they should be separate.

The fix is to keep the Contains/Add guard only for creating the column and to do the assignment after it, unconditionally. The null case stays as it is. If no code matched, MyCts is null, TrimEnd throws, the catch logs it, and the cell stays empty. The trailing-comma trim still assumes each category value ends with a comma. The same pattern appears with CategoriesString in another place, so that one needs the same fix. A test should process several rows in order and check that each row holds its own trimmed categories string, not just the first.